The SSH message-type and disconnect-reason enums have meaningless one- or two-letter member names such as f, b, bj and bk. Packet classes like c_fb cannot be read or checked against the protocol without looking up each value. I want descriptive member names that say which SSH message or disconnect reason each one is.

Today c_fb passes SshMessageType.f to its c_cq base in both constructors. The reading constructor turns any parse failure into a c_ck with false, DisconnectReason.b and "Error while parsing packet.". Nothing in that tells a reader that this is the service-accept message or that b means a protocol error. The same pattern repeats in every packet class, such as GlobalRequestPacket, BannerPacket, DebugPacket, UnimplementedPacket and the channel-open packets. So I rename the enum members themselves, here to ServiceAccept and ProtocolError, rather than adding comments at each call site. A rename keeps one source of truth, and the compiler catches any use I miss, whereas comments drift.

Each renamed member must keep its numeric value, because those values go on the wire. Otherwise packet type dispatch and disconnect codes would silently change. Every reference across the project has to move to the new names, including packet classes that are not part of this file. A test should check two things. Each c_fb constructor should report the service-accept type. A short or malformed buffer should still raise c_ck with a false flag, the protocol-error reason and the same message text.